The doc comments and inline comments in the online lobby code, and in a few neighbouring networking classes, are full of planning references: "Slice 29", "slice 30 Q9a", "Q9g", "8c", "slice 31 need 3", "SLICE_29 §3.4", "pocket B" and the like. These point at design notes and milestones that a reader of the source can't look up, and they interrupt explanations that already stand on their own. Strip those references out so the comments describe only what the code does and why, without changing any behaviour or any explanation.

The lobby class, MatchLobby, explains itself well. Comments on Wants, PartnerOf, Readiness, OpenDedicated, StartsIn, ClearReady, HostLook, the member removal path, WantersOf, the combined ready-screen apply method, HostWants, Wanted and TeamWanted each say what the code does in plain language. Almost every one of them also carries a parenthetical tag like "(Q9a)", "(8c)", "(Slice 30 pocket B.)" or "(slice 31 need 3, free-fire test)". Those tags give the source a dependency on planning documents that aren't part of it, and a reader who meets "Q9g" gets nothing from it.

The need is purely editorial. Nothing in the logic is wrong, so every executable line stays exactly as it is: PartnerOf's Duos gate, Wanted's expression that falls back to NoOne, TeamWanted's check that ArenaTeams is on and the team is 1 or 2, and the loop that clears wants pointing at a removed id. Only comment text is touched.

I could add a glossary, or move the references into a separate design log, but the comments already carry the full reasoning behind each tag. The removal comment, for instance, already says a want points at nobody rather than at whoever reuses the id, and ClearReady already explains why the host stays ready. Deleting the tags loses nothing a reader can use. The one place needing care is Wanted's summary, where "Q9h: ffa duos = plain deathmatch" carries real meaning. I'll keep "ffa duos = plain deathmatch" in the parentheses and drop only the label. Where a tag sat on its own line, as in the Wants summary or the two-line inline comment on removal, I'll fold the remaining text so the sentence closes cleanly and no line is left holding only a tag.

Several edits sit inside XML doc summaries that use see cref and paramref elements. I have to keep those elements intact and close the summary tags properly, especially where I join lines. On the Wants field the closing summary tag now has to follow the sentence on the same line. The class summary's "(Slice 29.)" comes off too, and the sentence before it already ends with a full stop.

The same cleanup applies to sibling files in the online namespace. The prediction-cost display summary cites "SLICE_29 §13, slice 30 Q1". The networked command ring cites "SLICE_29 §3.4" and "slice 30 Q9" twice. A trailing "(slice 33)" sits on the comment about swap slots not repeating. I'll remove those the same way, keeping the sentences that explain hold-ticks, the quiet read, and why a released key does not repeat. A quick search of the rest of the project for "slice", "Q9" and "SLICE_" is worth doing to catch stragglers, though I shouldn't assume how many there are.

There is nothing behavioural to test. The checks are that the project still compiles, that the XML doc generation raises no new warnings from broken tags, and that the existing lobby tests still pass untouched, which confirms no code moved with the comments.